The test harness boots the game many times within one test process, but the game expects to boot only once per process. The Achievements class keeps counters and a display timer in statics, and these carry over from an earlier boot into the next one. A test that checks an unlock banner or the achievements list can then start from stale state. Each boot should begin with achievement state as clean as a fresh process has it.

The boot helper already handles one such leftover. It reaches the private static m_writemode on SaveMgr.Serialise through reflection and sets it to false. It also sets ShopUI.m_got_products and GraphicsContext.Paced directly. The Achievements class holds m_tot_achievements, m_completed_cnt, m_completed_next and m_completed_free, plus m_display_achievement_time. These are probably filled or advanced during startup, so a second boot in the same process likely adds to totals or follows completion slots that the first boot left behind. The upcoming options tests assert that a first purchase shows the BigSpender banner, that the timer drops to zero or below, and that the unlock heads the achievements list. Stale counts would make those results depend on test order.

I will zero these fields alongside m_writemode. Five more copies of the long GetField/SetValue line would be noisy, so I am adding a small private static setter helper next to the existing public field reader and routing m_writemode through it too. The timer is a float, so I reset it with 0.0f. Passing an int to SetValue on a float field would be widened, not throw. m_display_achievement itself is not reset here, and it still needs a look to see whether startup clears it.